Painting cells in our custom Win7-style list view fails when the control has no small image list assigned. Drawing a sub item reads SmallImageList without a null check, so the icon-column width and the text-fitting height both blow up instead of drawing the text. The list should draw its text normally without an image list, and the owner-draw path should also stop leaking GDI brushes on every paint.

Today the sub-item paint path trims the "..." overflow by taking the column width, subtracting SmallImageList.ImageSize.Width for the icon column, and then passing SmallImageList.ImageSize.Height into Utilities.Get_OverNum. Both reads assume an image list. Even the existing comment says the list must be set for any column. So a plain Win7_ListView with one column and no images throws a NullReferenceException as soon as OnDrawSubItem runs. I want the icon-column subtraction to happen only when SmallImageList is non-null, because no icon is drawn otherwise and the full width is free. For the measuring height I fall back to this.Font.Height, which is the natural line height for text with no icon. I'd rather guard these two call sites than require callers to always assign an image list. That would keep the hidden precondition in place and break simple uses.

While here, the item background paint allocates a SolidBrush for this.BackColor and the selected-row LinearGradientBrush, and it never disposes either. Every repaint leaks a GDI handle. I'll wrap the back brush in a using block and dispose the gradient brush after its fill. A test should build a Win7_ListView with one column, one item and no image list, invoke OnDrawSubItem through reflection onto a bitmap's Graphics, and assert that no exception is raised.